Contracts offered on the panel come out with their first two fields swapped: the amount sits where the number of turns should be, and the turns sit where the amount should be. Everything that reads an offer therefore gets the wrong deadline and the wrong quantity once a contract is accepted. Offers should follow the field order documented for the contract format, so deadlines and amounts come out as intended.

When the panel builds an offer, it draws `ilosc` with `Random.Range(2, 6)`, so 2 to 5. It works out `tura` from `cenaDoZaplaty / 3` plus `baza * 2`. It then appends `ilosc` first and `tura` second. The comment beside it admits this differs from the documented order and claims the readers follow the written order. I think that claim is wrong: the readers, which I still want to double-check, probably take the first field as turns, as the documented format says. Test data such as "5:1:1:2:0:6" also reads as turns first. I could change every reader to match the generator instead. But the documented format and the existing contract strings already agree on turns first, so the one generator is the thing to bring into line. I also replace the misleading comment.

A test should parse each offer and check two things. The first field should lie between 1 and the up-front cost, plus 2 when a resource is paid. The second field should be 2 to 5. While I'm here, I'll reword the church-raid comment: it now says the removal only touches the local copies for this turn, and that `RozpocznijNowaTure` works the area out again from the stored lists.